The Pkcs wrapper classes, such as the key-transport recipient info wrapper, still refer to the shared byte array, CLR object and Type wrappers as if they lived under VallaRel.Common. Those shared types now belong at the root of the VallaRel namespace. Some other wrappers use yet another location for Type. The wrappers should all refer to these shared types at their root location, so that COM/script hosts see one consistent type surface and the project builds against the relocated types.

Right now this wrapper around KeyTransRecipientInfo exposes EncryptedKey as VallaRel.Common.ByteArray. Its Equals overload takes VallaRel.Common.ClrObject. GetType and GetWrappedType both return VallaRel.Common.Type, and each one casts the underlying value to that type. The shared wrapper types are meant to sit directly under VallaRel, so these qualified names point at the wrong place and need to follow. The same drift shows up across the other wrappers. The KeyAgree, Pkcs9ContentType and Pkcs9AttributeObject wrappers use the same Common-qualified names. BadImageFormatException uses VallaRel.Reflection.Type, and all of these move to the root names.

I'm rewriting the fully qualified names in place rather than adding a using directive or an alias. These files spell every type out in full, so keeping that style makes the edit a mechanical rename and avoids any ambiguity with System.Type. Only the wrapper type names change. The Equals body still unwraps through VallaRel.Common.ClrUtils.UnwrapObject, because ClrUtils is not part of this move. The DispId attributes stay the same, so COM dispatch ids keep working for hosts. The casts keep relying on conversion operators, which now have to exist on the relocated ByteArray and Type. I still need to check that those operators came along with the types.

A build is the main check. It should also include a small test that reads EncryptedKey and gets the key bytes back. The test should confirm that GetType reports the wrapped .NET type and GetWrappedType reports the wrapper's own class, both as VallaRel.Type.